On the literal-calculation homework form, clicking the operation button does nothing and the countdown timer never ticks. Both event handlers exist but are never called. Pressing the button should start the exercise, and the timer should count down and update the list as intended.

In FC1DevoirCalculLitte, BtnOperation_Click and Timer1_Tick have the right signature but no Handles clause. Nothing links them to the button's Click event or the timer's Tick event, so they never run. The form is probably built by a designer partial class that declares BtnOperation and Timer1 WithEvents, but I still need to confirm that before relying on it. The sibling homework forms (TIC, Facto, Decimaux, CultureGenerale) have the same missing wiring and need the same fix.

I'll add Handles BtnOperation.Click and Handles Timer1.Tick rather than AddHandler calls in the constructor or Load. This keeps the wiring next to each method and matches the fix the other forms need. I must make sure no AddHandler elsewhere already attaches these methods, or each will fire twice. A test should check that clicking the button starts the exercise and that each timer tick runs Timer1_Tick exactly once.